Several methods in the shop manager use local names that say nothing or mislead. The singleton getter holds the fresh GameObject in a variable called `account`. The gold count-up coroutine calls its counters `temp` and `minus`, though `minus` is actually added to the displayed gold. The three game-over popup handlers each call the popup component `rc`. Anyone reading or changing this code has to work out what these names mean. I want the names to describe what they hold, and behaviour must stay exactly the same: same gold animation, same popups, same purchase follow-ups.

In the `instance` getter, when no instance exists the code creates a new GameObject, stores it in a local called `account`, and adds a `ShopManager` component to it. That local is used only once. "account" has nothing to do with a shop manager host object, so it suggests a link that doesn't exist. The clearest fix is to add the component straight onto the new GameObject and drop the local entirely. The object is created the same way, so the result is identical.

The `Increase(int gold)` coroutine counts the gold display upward. It starts a looping sound, then on each pass picks a step of 100, 10 or 1, depending on how much is still left. It subtracts the step from the remainder and adds it to the number parsed from `GameManager.instance.t_Gold.text`. When nothing is left, it stops the sound and breaks out. The current names are the problem. `temp` is really the amount still to add. `minus` is the increment that gets added to the display, so its name reads backwards. I'm renaming them to `remaining` and `step`. I'm keeping the thresholds, the parse with `AllowThousands`, the "N0" formatting and the redundant inner `remaining > 0` branch exactly as they are. This pass is about names only, so I'm not restructuring the loop.

`CharBuyPopupHide`, `RaidOneMoreBuySuccess` and `InAppResultPopupShow` each fetch the `GameOverPopup` component from `GameManager.gameResultSystem.gameoverpopup` and store it in `rc`. That name is unclear, so each becomes `gameOverPopup`, matching the type. All field accesses stay in the same order: `inappcharacter`, `inappraid`, `raidSelectChar`, `raid`, `inapp` and `result`. The same goes for the raid ticket increments and the check on `GameOverPopup.InAppItem`. `GameOverPopup.InAppItem` is a static access on the type, not on the local. Because the local now shares the type's name apart from its first letter, I need to confirm that the C# compiler still resolves `GameOverPopup.InAppItem` to the type. It does, because the casing differs.

The edge cases follow from keeping the logic untouched. A zero or negative `gold` still skips straight to stopping the sound. Amounts like 105 still step by 100, then five steps of 1. Nothing outside this file should need to change, because every renamed identifier is a method-local. The public static method signatures stay the same. Still, I'd search the project for anything that locates the created GameObject by its default name, just to be sure the getter change can't affect it.

No new behaviour needs testing. What a check should pin down is that nothing moved. Accessing `ShopManager.instance` with no existing instance should yield exactly one new component. Running `Increase` from a known display value should end at that value plus `gold`, formatted with thousands separators. The three popup handlers should toggle the same popup children as before. A quick play-mode run of a purchase and of the gold animation would confirm it.